Several screens each declare their own private way of reading the Sielector.ini settings file, so the same read logic is duplicated and can drift. Settings should be read one shared way for the whole assembly, with each screen behaving as it does today.

MFrame declares two private kernel32 imports: GetPrivateProfileString and WritePrivateProfileString. Statistik carries its own copy of the same read import. The shared module mod_Declare now owns the Sielector.ini settings next to the program. That makes these per-form read declarations redundant, and a second copy invites drift.

So I drop MFrame's private GetPrivateProfileString. I keep WritePrivateProfileString, because MFrame still writes through it and moving writes is a separate step. I have to search MFrame for remaining calls to GetPrivateProfileString and route them through the shared settings code. The compiler will flag any I miss, since the private import is gone. Those callers currently pass a StringBuilder and an nSize, get back a character count, and fall back to a default. Whatever replaces them probably needs to keep that default-on-missing-key behaviour. A test should confirm that a present key reads back the same value as before and that a missing key still yields the default.